Three test classes each carry their own copy of the same setup: a fresh temp folder with the English language file and the program's config, the main window started with its document folders and activation file pointed there, an audit file opened with a password, and the window closed at the end. The copies have already drifted in small ways. Only one class collects the dialogs the startup shows. I want that setup written once and shared, so every test starts and tears down the window the same way and a fix lands in one place.

This class's Open(bool withField) builds its own temp folder. It creates a Lang subfolder and copies ENG.lng into it, and SafetyAudit.exe.config into the folder itself, from the test output folder. It then sets AppDocumentsDir and PublicAppDocumentsDir on Globals through reflection, points ActivationFile at Files\MFGSAAct.tbo inside the folder, constructs MainForm with an empty argument, and shows it inside Ui.Run so the startup dialog is cancelled. OpenFile calls the form's OpenFile through Ui.Run and fills "user" into PasswordText when a PasswordForm appears. A private static Close calls CloseFile and then closes the window, answering Yes. FileJobsTests has nearly the same helpers as private statics: TempDir, Start, MakeAuditFile, Open and Close. A third test class repeats the folder setup using the executable's directory.

The cause is plain duplication. Each class grew its own copy of "start the program the way it starts". The Globals fields to set, the files the constructor needs, and how the exit question is answered are now spelled out in several places. If startup ever needs another file or field, every copy has to learn it separately. The Ui class is already the shared home for Run, Call and Field, so that is where these helpers belong. I'm moving FileJobsTests' versions there as public statics. They are the most complete ones: Start can optionally collect the startup dialogs, and Open returns the messages shown while opening, with the password prompt filtered out. Ui also gets a Globals type and an Out path so the helpers are self-contained.

In this class, Open becomes Ui.TempDir() followed by Ui.Start(dir). Creating the audit file stays as it is, because this class still copies SATemplateDB.mfsa into test.mfsa itself and calls CreateDB with its own settings. Ui.MakeAuditFile uses fixed passwords "secret"/"admin" and contract "Contract A", which probably don't match what these tests expect. OpenFile becomes Ui.Open(form, file, "user"), and it ignores the returned list just as the old code ignored Ui.Run's result. The local Close goes away, and every test calls Ui.Close(form) instead. That includes the Custom1 test, where the close sits inside a try with a finally.

Behaviour should stay identical. The old loop set both document folders to dir, and Start sets each explicitly to the same value. ActivationFile gets the same path. The show-and-DoEvents call still runs inside Run with default answers, so the activation dialog is still cancelled. The one difference in Open is the filter on "Password:" messages, and it only affects the return value, which this class discards. The J18 test calls Ui.Call(form, "CloseFile") directly and then OpenFile again, so that path keeps working on the same form.

The class's own Globals and Out fields are probably still referenced here. Out is used for the template copy, and Globals may be used by the Custom1 test or elsewhere. I'll check before dropping either, and tidy any usings that fall out. FileJobsTests drops its copies, its Out field and the now-unused Configuration, Reflection and Serialization usings. The third class needs the same treatment, and its doc comment shrinks to point at Ui.Start.

No new test is needed. The existing suites cover the move. Start_ShowsTheLabelledWindowBehindTheActivationCheck checks that exactly one dialog appears at startup and that it begins with "Application Activation", which pins down that Ui.Start still collects dialogs. The field, rating, comments and attachments tests in this class check that a reopened file still reads back with the "user" password and that the window closes without hanging on the exit question. Since parallel runs are off through the assembly-level CollectionBehavior, the shared static Globals assignments can't collide between tests.